A rainbow pony's projectile elements currently come out in a fully random order each cycle, so any element can finish a round. We want the first element in the priority order always to land at the very end of each shuffled cycle, while the rest stay shuffled.

The refill loop in the challenge code walks eElementId.PRIORITY_ORDER and inserts each element into m_ProjectileElementHistory at UnityEngine.Random.Range(0, Count + 1). The integer upper bound of Range is exclusive, so Count + 1 lets any position be chosen, the end included. That gives a uniform shuffle, and any element can be the last one placed. If I drop the upper bound to Count, the first insert has an empty range and goes in at 0. No later insert can reach the end, so PRIORITY_ORDER[0] stays last and the others are shuffled ahead of it. That is simpler than shuffling and then moving one element, and I will state the exclusive-bound reasoning in the comment.

The rainbow test in ChallengeTests checks that the last of six draws varies across 20 rounds. That check no longer holds, so it has to go. The check that each round holds every element once must stay. I still need to confirm whether GetNextProjectileElement consumes from the end, which decides whether this element comes out last or first in a round.